Cancelling a database install can freeze the application. After CancelAsync, the UI thread waits in a loop until the background work reaches a cancellation check. If the work has already ended, through an early return after a failed step or by finishing normally, no check is ever reached and the loop spins forever. Cancelling should return control whenever the background install is no longer running.

The cancel handler calls backgroundWorkerInstall.CancelAsync and then sleeps in 500 ms steps while m_ProcessCanceled is false. That flag is presumably set only when DoWork reaches one of its cancellation checks. DoWork has several other exits. The catch/finally block returns early after reporting an exception. The later catch reports StatusIndex 3 and returns. The step loop returns when a step's StatusIndex is 3. Normal completion falls through after clearing InstallDb.InstallAccessPassword. On any of these paths, m_ProcessCanceled stays false and the UI thread blocks indefinitely. Because the completion and progress events are queued to that same blocked thread, they cannot help.

I will clear m_ProcessRunning on every non-cancel exit of DoWork and make the wait loop also stop once it is false. That flag probably already exists and is set when the install starts, but I still need to check where it is set to true. It must be true before CancelAsync can run, or the loop exits immediately. I am not changing the loop to poll IsBusy, because the worker stays busy until RunWorkerCompleted, which cannot run while this thread blocks. The flag is read across threads without volatile or a lock, so I should check its declaration. A test should cancel after a step fails, and also after the work finishes, and confirm the handler returns instead of hanging.